In the AppV5Builder code that sets up a package's dynamic configurations, the local holding the deployment configuration name is called `dCN`, which is cryptic next to `userConfigName`. Give it a clear, descriptive name so the method reads easily, and keep its behaviour exactly as it is.

The method builds the name `{packageName}_DeploymentConfig` and stores it in `dCN`. It searches `package.Sources.DynamicConfigurations` for an entry with that name, ignoring case, and adds a new DeploymentConfiguration if none is found. It then writes the name to `deploymentConfigName` and returns `userConfigName`. The logic is fine. The problem is that `dCN` is unclear and does not match the descriptive name used for the user configuration just above it.

I'm renaming the local to `deploymentConfigurationName`. It has to differ from `deploymentConfigName`, which is probably the out parameter it gets assigned to. Reusing that name would clash, and writing straight to the parameter would change the method's shape more than this needs. The rename stays inside the method, so nothing else needs editing. Any existing tests of the config names should pass unchanged. The ones that matter pin that a missing configuration is added and that a match differing only in case is not added twice.